The user management pages misbehave. Any signed-in user can open them, not just administrators. The site filter chosen on the list leaks between different people's sessions. Creating a user switches the admin's own login to the new account. A failed save returns the form with no message at all. User administration should be admin-only, per-person, and explain its failures.

Today UserController has no role requirement, so any authenticated login reaches it. _siteFilter is a static field, which means one value is shared by every request in the app domain: one admin's filter changes what another sees. After a successful MembershipCreateStatus the Create action calls FormsService.SignIn with the new user's name. That replaces the admin's cookie with the new account's, which makes sense for self-registration but not for an admin form. The catch block is empty, so the view comes back silently.

I am putting [Authorize(Roles = "Admin")] on the class rather than on each action, so actions added later are covered too. I am turning _siteFilter into a property backed by Session["UserSiteFilter"], which keeps the existing call sites unchanged. A missing entry casts to a null int?, so "no filter" still works. The catch should add the exception's inner message when there is one, otherwise the outer message, to ModelState. That way the form's validation summary shows it. The other controllers use ViewBag.Error for this, but I still need to check that the user views render a summary. Tests should confirm that a non-admin cannot reach the pages, that the admin stays signed in as themselves after creating a user, and that a failed create shows an error.